Test methods in the ContextSDK and WelleVo test suites have names that start with codes like S8_ or W5_. These prefixes mean nothing to a reader, and some are shared across several tests. The names should just describe the behaviour under test, so that test output reads cleanly.

In this ContextSDK.Tests file, two [Fact] methods carry an S8_ prefix: S8_RefreshAppliesTheFeedSkipsAFailingActivityAndAdvancesTheTimestamp and S8_RefreshAfterTheTokenExpiredLogsInAgain. The rest of each name already says what the test checks. The prefix seems to group tests by some scheme that the code itself never explains. The sibling test files use the same kind of codes (S1–S9, W1–W10), and they repeat: two tests start with W3_. So the codes neither identify a test uniquely nor help a reader. I drop the prefix and keep the descriptive remainder unchanged, and I do the same in every test file that uses these codes.

Only the method names change; the test bodies stay as they are. xUnit finds tests through [Fact], not by name, so discovery still works. After renaming, I check that no two methods in the same class end up with the same name. Any CI filters, trait selections or docs that reference the old prefixed names probably need updating too. No new test is needed; the existing tests should pass under their new names.